Every error logged through ClassErreur.Erreur is tagged with the company name plus a hard-coded "603". That number never changes from one release to the next, so the logs cannot tell us which build actually raised an exception. The tag should show the real running version.

In this file's two catch blocks, both the method that builds and returns sb.ToString() and the other handler, the message passed to ClassErreur.Erreur is Class_societe._nom_courant followed by the literal 603. The same literal is copied into catch blocks all over the project, in the caisse, ventes, outils, menu, depot, divers and clients areas. In at least one caisse file it appears as the string "603" rather than the number. Because it is frozen, it quietly goes stale with each update.

I will point every one of these calls at a single value, Program.maj, so the version is kept in one place. I need to confirm that Program.maj exists, is static, and is reachable from all these namespaces. I also need to check that it holds the current update number and that string concatenation renders it sensibly. All remaining files still have to be swept for the literal. A useful test forces an exception and checks that the logged tag equals Program.maj.